Guild officers can accept a player's application to join, but they have no way to refuse one. A rejected application just sits there and keeps showing up. Anyone allowed to admit players to a guild should also be able to turn an applicant down, and that should remove the application. The client also needs to be told whether the refusal worked.

The guild service already has command handlers in the usual form. Each checks Params, gets IGuildDataService from gs.fact, loads the guild, calls CanPerformAction with a GuildActionsList value, and returns a Result. I'll write the deny handler the same way. For the permission I'm reusing AddPlayers rather than adding a new action. Whoever decides on admissions should be able to decide both ways, and a separate right would be one more thing for officers to keep in sync. The guild id and user id come in on the command. From them I look up the application with GetGuildApplication, and if it exists I delete it with DeleteGuildApplication.

The order of the checks gives a clear failure message for each case: a guild that doesn't exist, then a caller without the right, then no application from that user. The delete can also report failure, so that needs its own message. On success I put the deleted application in Data so the client can drop it from its list. The command probably still needs registering in the command table and a client-side handler; I should check that. A test should cover an officer denying an application, and confirm it is gone afterwards. It should also cover a plain member being refused, and an attempt to deny an application that doesn't exist.